Tile requests sometimes never finish. A map asks for a set of tiles, and now and then the "all tiles done" notice never arrives, even though every image reaches the cache. Once that happens, asking for the same tile again often does nothing. Separately, when two windows share one tile cache, one window can pick up an image the other is still downloading and draw a broken or empty tile. Every tile request list should complete reliably, repeated requests should keep working, and no window should ever read a half-written tile image from the shared cache.

Today RequestAllTiles walks the list. A tile whose image and world file both exist is reported and marked available at once. Any other tile goes to _TileServer.DownloadTileAsync, and its world file is written straight away. Only after the loop is the list added to _TileListRequests and CheckForCompletedTileRequests called. The download-finished handler runs on the download thread. It walks _TileListRequests, marks every matching tile by X, Y and level, raises TileDownloaded and checks for completion again.

There are several races here. A download can finish while RequestAllTiles is still looping. The list is not registered yet, so its copy of the tile is never marked and the list never completes. The handler also enumerates _TileListRequests while the UI thread may be adding to it. A worse case sits in TileDownloadRequest: its constructor starts the thread before DownloadTileAsync attaches TileDownloadDone. A fast download can raise the event with nobody listening. Its entry then stays in _TilesProcessing forever, so every later request for that tile is skipped as "already in progress" and never marked. _TilesProcessing itself is read and changed from several threads with no lock.

For the first two problems I'll hold a lock on _TileListRequests for the whole of RequestAllTiles and for the marking, event and completion check in the download handler. A thread that finishes early then waits until the list is registered, and it sees the list when it gets the lock. I could just register the list before the loop, but the enumeration still wouldn't be synchronized, and one lock covers both problems. SyncLock is reentrant, so CheckForCompletedTileRequests can run under it. One risk needs a look: TileDownloaded is now raised inside the lock. If a subscriber marshals to the UI thread synchronously while the UI thread waits in RequestAllTiles, the two deadlock. I need to check how the handlers dispatch. For the lost event, I'll split thread start out of the constructor into a Start method that DownloadTileAsync calls after AddHandler. The search-and-add on _TilesProcessing and the removal loop in the server's handler both take a lock on that list.

The shared-cache issue comes from the world file being written before the image finishes. Another manager's File.Exists check passes on both files while the PNG is still being streamed. I'll have the download write to the image path plus a GUID and a ".part" suffix, then move it into place after the stream closes. The GUID keeps two managers that download the same tile from colliding on the temporary name.

Edge cases: if another window has already moved its copy into place, File.Move throws because the target exists, and the catch deletes our part file. If Close itself throws, the move is skipped and the part file is deleted. The cleanup only runs when outStream was opened, so partFile is set whenever it is used. A File.Delete failure inside that catch would escape to the outer handler, which I should keep in mind. Cached tiles are still reported from the calling thread, now under the lock.

A test should start a download that finishes almost at once, before registration, and check that the list still completes. It should request the same uncached tile twice and check that both lists complete and that a third request after completion starts a new download. With two managers on one cache folder, no reader should ever find a partial PNG under the final name, and no ".part" files should remain afterwards.